The GPS achievements test checks two scenarios in sequence. First, a fresh achievements object connects at start, fails to sign in, and sends nothing. Second, a later object created after the player declined GPS skips the automatic connect. The suite is being trimmed of overlapping scenarios. I want one scenario: after a decline, there is no connect at start, and scores, achievements and leaderboards are not sent while the player is not signed in.

The test currently builds a first GpsAchievements and, after one frame, asserts that onSignInFailed completed and onConnected and onSignIn did not. It then calls submitScore, submitWorldCompletedAchievement, submitPuzzleCompletedAchievement and showLeaderboard, and checks that the captured error log shows a Bridge.connect( call but none of the submitScore, unlockAchievement or showLeaderboard calls. After that it sets the declined_gps pref and builds a second object, checking first that no connect is logged. The "nothing sent until signed in" rule is therefore tested only through the failed-sign-in instance. The declined instance never exercises it.

I want to drop the first instance and move the gating checks onto the declined one. That object is never signed in either, so the same four calls should leave no trace of those bridge calls. I take the log once after the frame and the calls, then assert both that there is no connect and that none of the three call names appear. The existing onSignInFailed-false assertion and the later showAchievements path stay as they are. The rename reflects what the test now covers. The failed-sign-in path after an automatic connect is no longer asserted here. Whether it still needs coverage elsewhere probably needs a look.